When a biller file lists the same biller code on more than one row, every copy is marked "Ready to import." and ticked for import, so one code can be imported several times. Only the first row for a code should be accepted. Any later row with that code should be flagged "Biller code already exist." and left unticked, the same way a code that is already stored is treated.

The biller check walks the imported records and looks up each non-empty code in BillerRecordList with FirstOrDefault. If the code is stored, the row gets ErrBillerCodeExist and Import = false. If not, it is marked ready and counted as valid. The lookup only covers stored billers and never the rows seen earlier in the same file, so a repeated code passes on every row. I plan to keep a list, local to each pass, of codes already accepted. A row is flagged when its code is stored or already in that list, and an accepted code is added to the list. Because the list is rebuilt on each call, re-checking after an edit judges all rows again in file order, with the first one winning. This matches how the payment duplicate check already works. Empty codes stay untouched.

The test adds a third row that repeats 4200 under a different name. It should expect statuses exist/ready/exist and Import values false/true/false, which shows that the name plays no part and that only the first occurrence is kept.